The ActiveRegionId and ActiveShapeFlags properties on the view model throw a NullReferenceException when the knitting element host has no element, or its element has no metadata. Reading them in that state should return an empty region id and no shape flags. Setting them should do nothing. This keeps binding and UI code from crashing.

Today the ActiveRegionId getter returns early with Guid.Empty when the host is missing. Past that check it dereferences knittingElementHost.KnittingElement.MetaData directly, and the comment there admits it throws if the element or its metadata is null. ActiveShapeFlags reads the same path and fails the same way. The setters only check that KnittingElementHost is not null before comparing and writing. So a host with no element or no metadata crashes the setter in the comparison, which calls the getter, before the assignment is reached.

I'll use null-conditional access in both getters. ActiveRegionId falls back to Guid.Empty, which the getter already returns for the no-host case. ActiveShapeFlags falls back to ShapeFlags.None, which I should confirm is its existing no-host default. In each setter I'll widen the guard to require KnittingElementHost?.KnittingElement?.MetaData, so a write with nothing to store into is skipped and raises no property-changed notification. Throwing a clearer exception doesn't fit here, because these are bound properties. Tests should cover a host with a null element, and an element with null metadata. Both getters should return the defaults, and setters should neither throw nor raise change notifications.